The mapping from TefCloudFormaPagamento to ControlPay payment-method ids uses bare numbers (21–25). A reader cannot tell which ControlPay method each number means, and the ids are easy to mistype or let drift. Each value should be self-describing, with no change in behaviour.

The switch turns each TefCloudFormaPagamento into a ControlPay id. Credito gives 21, Debito gives 22, Voucher gives 23, PIX and CarteiraDigital both give 25, and anything else falls to 24. These ids only make sense next to the ControlPay docs, and the comment just above only says unmatched values fall to the default id. If another spot needs the same ids, it would likely repeat the literals. I'll return named members of ControlPayFormaPagamentoIds instead: TEF_Credito, TEF_Debito, TEF_Voucher, TEF_CarteiraDigital and TEF_Outro.

Before this works, I need to check that ControlPayFormaPagamentoIds exists in the project. If it is missing, I have to add it with exactly 21, 22, 23, 25 and 24, and confirm the members are const int so the return type stays the same. The behaviour must not change. PIX still shares CarteiraDigital's id, and the default still maps to the "outro" id. A small test should pin each enum value to its number, including an unmapped value landing on 24, so a wrong constant would be caught. I'll also search for other literal 21–25 uses in the ControlPay provider.